Several data-access methods store the return value of OracleDataAdapter.Fill in a local variable such as rowCount, and then never read it. Analyzers and compiler warnings flag these as unused locals and clutter the build output. Clean them up across the codebase without changing how queries run or what the methods return.

In this file two methods build a query, create an OracleDataAdapter on loVelmera.gcConn and call Fill on the DataTable ldt, assigning the result to rowCount. Nothing reads rowCount afterwards. The second method builds its "Rows : " message from ldt.Rows.Count, not from the local. Fill is called for its side effect of loading the table, so its return value can simply be dropped. A discard assignment would also silence the warning, but a plain call is clearer. The return value is not needed anywhere, so I'm not switching the row message over to it either.

The same pattern appears in many other modules, with locals named lnCount, count, rows, i and similar, and two use var. I'll change each of those the same way. Before dropping any of them I still need to confirm that nothing later in the method reads the variable. Behaviour should not change: the tables fill as before, the connection-close checks stay in place, and the gcErrormessage texts still come from Rows.Count. A build that no longer reports those unused-variable warnings is the main check.